The repair-guide (service manual) API for technicians and admins needs to work end to end. Technicians should list and read guides for their branch, and admins should add, edit and delete them. Today the incoming request bodies are not bound in a form the handlers can use directly.

Right now `ServiceManual` types `Content`, `Manualcode` and `Title` as object. A JSON body like {"Title":"Descale","Content":"Use acid"} therefore probably arrives as token objects rather than text. Anything that stores or compares those values needs a conversion. Typing them as string lets the deserializer bind plain text straight in. A number sent as `Title` is probably still coerced to text, but a nested object would likely fail to bind. I think that is acceptable for a guide's title and body. `OLData` is a different case. It has to accept any shape, so I keep it loose, but I switch it from object to dynamic so the handlers can read members like `action` or `order` without casting. Changing it to a concrete JSON type would ripple through every handler that uses it.

This file no longer needs `Bralera.Web.Areas.Sms.Models`, so that using goes. The guide table model sits in `Bralera.Models`, along with the rest of the unused-using cleanup in the neighbouring handlers. The tests should pin these down:
- The list is scoped to the signed-in technician's organisation.
- Brand and category codes resolve to their text.
- Reading a guide records one read entry, even when the guide is read twice.
- A guide can be found by the work order's brand and model.
- A posted guide with only `Title` and `Content` returns status 1 and gets a code of SM plus yyMMdd plus 00001.